Every run of the data-write action starts another endless writer thread. Because these threads are foreground threads, pressing the write button twice gives two writers, and the threads can keep the application alive after it is closed. The action should start one writer only, and that writer should end when the process exits.

Right now DataWriteThread.Run calls RunIni and then always creates a new Thread on TogetherStart and starts it. TogetherStart loops forever. IsBackground is never set, so every call adds a foreground writer that holds the process open. The code comment already admits this. To fix it I want a single static field, _writer, that holds the started thread. Run returns early if the field is already set, and otherwise marks the new thread as a background thread before starting it. I keep the guard static and not per-instance because the action is probably created anew on each run. An instance field would then not stop the second writer. This check is not locked, so two Runs at exactly the same moment could both get past it. I'm assuming Run is only called from the UI thread, but that still needs a look.

RunIni still runs on every call, before the early return, so whatever setup it does is repeated each time. The test should click btnWriteThread twice through the form and capture the console log. It should then check that "启动定时写入工作" is logged exactly once and that the word at A1 (1, 3) reads 1. Doing this needs a small helper in the test base that captures Console.Out.